The airline screens need to read users, flights, airlines, pilot rows and recruitments through the shared Azure service. Today each screen has to sync and query those tables itself, and the service's backend address is a fixed string. The service should offer simple lookups for these records, with users and flights up to date, and its backend address should be resolved the same way as the other backend calls in the app.

The Azure service class already wraps the sync calls, such as SyncUsersTable, SyncFlightsTable and SyncUserPlanesTable, along with the local tables. It has no read helpers for the airline side, though. The screens being changed alongside it reach into recruitmentTable, flightsTable and airlinesTable directly. I'll add two kinds of methods. GetUsers and GetFlights pull from the server first, using the same (false, true) arguments the other screens use, and then return the whole local table. The three filters return airlines by Id, and pilots and recruitments by AirlineId. These filters read the local tables as they stand, without syncing, and I'll state that in a comment so callers know to sync themselves if they need fresh rows. Returning a List needs System.Collections.Generic. I'm choosing this over syncing inside every filter to avoid repeated round trips when one screen calls several of them.

AzureServiceUrl now goes through Keys.Backend, matching the invite URLs elsewhere. I still need to check that Keys.Backend returns a usable URL for the default address. A test should confirm two things: GetFlights triggers a sync before it reads, and FilterRecruitmentsByAirlineId returns only rows whose AirlineId matches, including an empty list for an unknown id.